The database connection check runs on a worker thread, and its result message probably gets written to the form's label straight from that thread. Windows Forms controls should only be touched from the thread that owns them. The result should appear on the form's thread.

The test helper clears label_Msg, clicks button_ConnTest, checks that button_Next is disabled, waits until button_ConnTest is enabled again, and returns the label text. It never checks which thread wrote that text. So a worker that sets label_Msg.Text directly still passes. The connection check probably does that today, or sends its result through a path that skips the form's thread. I still need to look at the controller code and marshal the result onto the form with Invoke or BeginInvoke. The install log path probably needs the same handling.

To pin this down, the helper records the ManagedThreadId in a TextChanged handler and compares it with the test's own thread, which is the thread the form runs on. I subscribe after clearing the text, so the helper's own reset is not counted. I unsubscribe after WaitFor, so repeated calls do not stack handlers. If the check never sets a message, the recorded id stays 0 and the assertion fails. That is acceptable, because callers expect a message. A flag like CheckForIllegalCrossThreadCalls depends on environment settings, so an explicit thread-id check is more reliable.